When a saved cone is loaded back, its height can come out wrong. The height setter turns the value into a semi-angle using whatever radius the surface has at that moment, and during loading the radius may not be restored yet. Loaded cones should keep the height and radius they had when saved, and loading should not record undo steps or raise change notifications partway through.

The cone stores no height of its own. The Height setter calls SetValue with a callback that sets Surface.SemiAngle to SemiAngleFromHeight(Surface.Radius, v), which is atan(0.5 * radius / height), and then raises OnPropertyChanged with HeightPM. The serializer assigns properties in an order I don't control. If Height is assigned before the radius, probably while Surface.Radius is still a default, the stored semi-angle is wrong. The same setter also pushes an undo entry and fires notifications on an object that is only half built.

I'll use the [OnDeserializing] and [OnDeserialized] callbacks. While a private flag is set, the setter only records the incoming value and returns. After deserialization completes, the semi-angle is computed once from the final radius, going directly to Surface.SemiAngle without SetValue, so no undo entry is created. The alternative is to control member order. That is fragile, and it would still run the undo and notification path. One edge case: if no height was serialized, the pending value is null and the semi-angle is left unchanged. The pending value is cleared after use. It still needs a check whether Surface itself is deserialized before this callback runs. A test should serialize cones with several radius and height pairs, deserialize them, and assert that both values round-trip and that no undo entry is recorded.